In the team editing screen, swapping a card between the deck slots and the candidate list leaves the candidate (vacant) card list out of step with what the buttons display. A later refresh then shows or picks the wrong card. Re-rendering the deck or candidate items also keeps adding duplicate long-press handlers and repeat entries in the candidate button list. Long-pressing a card can then fire its action several times, and the lists grow each time the view updates. Swaps should keep the vacant list accurate, and refreshes should not pile up handlers or entries.

The two swap paths in TeamView call UpdatePageData to update the deck, then exchange the ItemData objects between btn1 and btn2 and call UpdateItem. The deck side is kept correct, but _cardVacant is never touched. After a swap where one side came from the candidate list, _cardVacant still holds the card that just went into the deck. The candidate renderer reads its card from _cardVacant[ind], so the next render shows the stale card. I want each swap to find the card that left the candidate side in _cardVacant and put the incoming card in that same slot. In the first path that means replacing item2.Card with item1.Card. In the second path the roles are reversed. Using IndexOf and overwriting in place keeps the order and positions. If the card is not in the list, for example in a deck-to-deck swap, the index is negative and nothing changes.

The second issue is repeated rendering. Both the deck renderer and the candidate renderer create a new LongPressGesture on every call, and the candidate renderer also adds btn to _downItems every time. GList recycles its item objects, so the same GObject comes back through the renderer many times and collects gestures that each fire OnLongPressAction. A HashSet of hosts that already have a gesture fixes this: HashSet.Add returns false for a host already seen, so each button gets exactly one gesture. For _downItems, a Contains check before adding is enough. onClick.Add is probably already deduplicated by the event system, but I should confirm that rather than assume it.

Tests should cover three things. A swap between a deck slot and a candidate, followed by a re-render, should show the swapped card on the candidate side. Repeated refreshes should leave one gesture per button and no duplicate entries in _downItems. A single long press should invoke the action exactly once.